When a clinician enters a recertification comment with an ampersand, such as "gait training & balance work", only the text before the "&" is saved and shown under Recertification Comments. Discharge and non-admit reasons likely have the same problem. The full text should be stored and shown exactly as typed. Separately, the Pending Approval menu opens a screen titled "Insurance Approval". It should be titled "Pending Approval" to match the menu.

The recertification, discharge and non-admit calls in the patient service build their query strings by concatenating raw user text. An "&" in a reason starts a new query parameter on the server, so the comment is cut off there. I want to wrap each reason in Uri.EscapeDataString, with a null fallback to an empty string. I prefer this to changing the requests to send a form body because the endpoints already read query parameters. Escaping also covers "#", "+" and other reserved characters, not just "&".

The recertification test currently types "Still needs therapy", which has no reserved characters and so cannot catch the truncation. I'll type "Continue gait training & balance work" and assert the chart shows the full comment followed by a newline. The newline makes the check fail if anything is appended to or cut from the comment. The dashboard test expects the Pending Approval screen heading to start with "== Pending Approval". That means the page title itself probably needs renaming where it is declared, and that still needs a look. Other tests and the offline-signature view model change alongside this work.